Callers that work on document nodes have no way to take a copy of a node without its children, and no way to ask for a node's span minus its prefix or postfix markers. Edit and undo code needs both to describe offset changes precisely.

Right now NodeBase can only give its whole span through GetDocumentSpan with no arguments, which covers the prefix, the children and the postfix. It can give where its children start through GetChildNodesDocumentOffset. Code that wants the inner content, or only one marker trimmed, has to do the offset math itself. I am adding an overload that takes includePrefix and includePostfix. It shifts the start past PrefixOffsetCount and shortens the length by both counts as needed, so that the sum matches the full span when both flags are true. I am also adding a Clone that builds a new instance through PropsInfo.CreateNew and then CopyFrom. It swaps in a fresh NodeCollection when children are not wanted and _childNodes is set.

copyId is accepted but does nothing, because these nodes hold no id. I keep it so the signature matches the callers I expect, probably the new DocumentOffsetChange constructor users. Tests should check that both flags false gives the child range. They should also check that a childless clone keeps its properties and has no children. I still need to confirm that CopyFrom deep-copies children when copyChildNodes is true.